When the scorekeeper can't reach its local database on startup, the error box appears before the main window has shown itself. Its text is also clumsy, with a fixed "Cannot connect to Local HSMaster Database" tacked onto the exception message. Startup errors should appear over a visible main window, with a clear title naming the local database.

Right now MainForm hooks Load and calls StartUp from MainForm_Load. Load fires before the form is on screen. So when StartUp catches an exception, it shows a MessageBox and calls OpenSetup with no main window behind them, which feels disconnected. Hooking Shown instead means StartUp runs once the form is displayed. The error dialog and the setup screen then open over the real window. Shown fires once per form, so StartUp still runs only one time. The handler gets renamed to MainForm_Shown to match the event.

The message currently glues the exception text to a fixed "Cannot connect to Local HSMaster Database." sentence. That sentence may not fit every exception StartUp can throw. I'd rather show ex.Message alone and put the context in the caption, "Local Database Error", instead of the generic "Error". OpenSetup and the early return stay the same. A manual check should confirm that a bad connection shows the dialog over a visible main form and then opens setup.